In the cup scene, tapping a row in the current ranking's match list should open that match's stats window on its middle page, the stats page, with its title set, and nothing should throw. Today the stats window's page scroll has no pages, icons or content set up in the test scene. This path needs coverage so regressions show.

In the test scene table, the cup scene's stats window manager is hidden and bound as the base object of e_cupObjAll[16]. Nothing configures its ePageScrollRect, so it has no page count, no page icons and no content. Tapping a match list row most likely scrolls that rect to a page, so it would probably fail on those missing parts. I give the page scroll three pages and an ePageIconOn array of that size, wire its parts through EngineHost.WireParts, and create a "Content" child as its content. This builds the window the code expects. Guarding the scroll code against missing parts would only hide the gap. I also extend the table's comment to say the window has three pages: the two reviews with the stats between them.

The test logs in with every guide seen and opens the phase menu. It clicks menu button 3 and waits for e_nowRanking, then opens the match list. It then invokes the first row's Button while an Application.logMessageReceived handler collects exception logs. It waits for the stats window to be active in the hierarchy and runs ten more frames, so any late page-scroll exceptions get caught. Then it removes the handler and checks that no exception was logged. It also checks that eTitleOver shows TextDataManager.Change("MSG_MATCH_T_STATS_07"), which pins that the stats page is the one shown.